The minutes document prints the meeting's time line from the actual start and end pickers even when those times were never entered, so it shows a meaningless time. When no actual times are set, it should fall back to the expected start and end times.

When the document is built, the date-and-time line is put together from MeetingDate plus the values of MeetingActualStart and MeetingActualEnd, formatted as times. Those pickers probably use their checked state to mean "a time has been entered". The code never looks at that state, so an unchecked picker still gives up whatever value it holds. I'll choose each end independently: the actual value when its picker is Checked, otherwise MeetingExpectedStart or MeetingExpectedEnd. That covers a meeting with an actual start but no recorded end yet.

An inline IIf keeps the expression in place. Both branches get evaluated, but reading two picker values has no side effects. IIf returns Object, so I still need to check that FORMAT_DATE accepts that. The test that generates the minutes document should assert on the bracketed time range for a meeting whose expected times are set, for example "(10:00am to 11:30am)".